Downloads can fail silently. If starting a download throws, the exception is swallowed and nobody learns that the download ended. An IOException while the response is processed is also ignored and not reported as a failure. Separately, valid five-character file extensions get treated as too long and are cut short. Failures should reach listeners with an error message, and five-character extensions should be kept.

Right now the method that sets the proxy and calls m_downloadManager.RunDownload has an empty catch (Exception). Any exception thrown there is dropped, and no completion event ever fires, so callers waiting on the download wait forever. The fix is to keep ex.Message in m_errorMessage and call FireDownloadCompleted with EDownloadStatus.Failed and m_targetFile, the same way other paths report an outcome. In the response-handling block, catch (IOException) is also empty, so dlStatus keeps whatever value it had. That probably reports success for a partial download. I'll set dlStatus to Failed there and record the message. I won't call CancelOperation the way the generic Exception catch does, because the IOException path should just report failure through the normal status flow. I still need to confirm how dlStatus is used after the try block.

The extension logic treats an extension longer than 4 characters, counting the dot, as invalid and truncates it to 4. Path.GetExtension includes the dot, so 4 characters only covers three-letter extensions like ".jpg". Names like ".html", ".jpeg" and ".docx" then get a second extension added or are cut short. I'll raise both the validity check and the truncation length to 5. A test should check that "file.docx" is left unchanged, that a 6-character extension is truncated to 5, and that a throwing RunDownload fires a Failed completion with m_errorMessage set.